The chip's extended serial number decodes wrongly. The serial number's byte order depends on the host machine. The month and year bytes are read as plain binary in the wrong order. A chip made in March 2024 should report serial 16909060, year 2024 and month 3, matching the other card fields.

Right now the constructor reads SerialNumber with BitConverter.ToUInt32(data, 1). That follows machine endianness, so on a little-endian host bytes 01 02 03 04 become the wrong value. The card stores this field big-endian, like everything the DddParser readers handle. The date also goes wrong. The code takes data[5] as a binary year offset from 2000 and data[6] as a binary month. The field is really two BCD bytes, month first and then the last two digits of the year. So 03 24 currently decodes as year 2003 with month 36.

I'll assemble the serial by shifting the four bytes explicitly, so the result no longer depends on the host. Each BCD byte decodes as high nibble times ten plus low nibble. The year still gets 2000 added, so years before 2000 still can't be represented. Type, ManufacturerCode and the approval string stay as they are. A test should pin serial 16909060, year 2024 and month 3 for bytes 01 02 03 04 03 24.